The "Unequal elements in containers" check in UlsResultPoints lets mismatched element containers through. If A's element id matches the specified element, a different id in B is silently accepted. Both containers must belong to the specified element so results are not mixed across elements.

Right now the guard throws only when A and B have different ElementIds and A's id also differs from elementSpec.Elno. So when A matches Elno, B can name any element and nothing complains. There is a second gap: if A and B agree with each other but both name some element other than Elno, that passes too. The comment above the check even describes this leniency as if it were intended. It is not, because the error message says the containers hold unequal elements, and the caller names one specific element.

Changing the `&&` to `||` makes the check throw unless both ids are equal and A's id equals Elno, which forces both to match. I'll rewrite the comment to match. The existing behaviour stays as it is: the message lookup into internalExternalElementMap throws KeyNotFoundException for unknown ids. The reversed-order check just before it is untouched.

Tests should cover these cases:
- A matches Elno and B differs: now throws.
- A and B equal but not Elno: now throws.
- Both match: still passes.
- The existing distance-order error: unchanged.